The token sent as the pTokenAPI header is looked up from RENNERIO_API_TOKEN, with a fallback, separately at every API call in this form and in sibling forms. I want each form to resolve it once, in one place, so the variable name or fallback only changes in one spot.

Today both REST calls in this form, the nested GET around the 300s and the later GET, each call Environment.GetEnvironmentVariable("RENNERIO_API_TOKEN") ?? "YOUR_API_TOKEN" inline when building the request. The same expression is copied into the notification POST and the acionador calls in other forms. The duplication is the whole problem: a rename or a new fallback means editing every call site and hoping none is missed. I will point both headers here at a static readonly TokenAPI field, the same pattern the other forms are getting. I still need to confirm that this class can see such a field, and declare one here if it cannot.

There is one behavioural difference. A static readonly value is read once, when the type initializes, so changing the variable while the process runs is no longer picked up. I think that is acceptable for a deployment setting. pUser and pPassword stay per request, since they come from UsuarioConectado. A test should check that the header carries the variable's value when it is set, and "YOUR_API_TOKEN" when it is not.